When a document is attached to an Outlook item rather than inserted as an HTML link, the add-in creates a WebClient to download the file and never disposes it. The same pattern repeats across the ribbon handlers. Each client should be released once its download and attach finish, so repeated use does not leave connections and handles waiting on the garbage collector.

When InsertAsHtmlLink is off, this path creates a WebClient and sets UseDefaultCredentials. It downloads text1 into the temp folder under the file's own name and then adds that file to item.Attachments. The client is never disposed, so whatever it holds stays around until finalization. I want to wrap it in a using block that spans the download and the attach. That way it is released on every exit, including when DownloadFile or Attachments.Add throws. I prefer this to a plain Dispose call after Attachments.Add, which would be skipped whenever an exception is thrown first.

The other ribbon handlers use the same pattern, including the DownloadData loop over work item attachments, so I'm wrapping each of those the same way. Behavior should otherwise stay the same. The existing comment about same-named files overwriting each other in the temp folder still holds, and I'm leaving it alone. A test should check that the attachment still arrives under the expected display name and that a failed download does not leave the client undisposed.